The game scene tests and the tutorial tests each build their own swipe to roll the box. They repeat the direction-to-offset mapping that Host.Swipe already has, and it only swipes from the screen centre. I want one shared way to swipe from any screen point, so the three copies cannot drift apart.

Today Roll in GameSceneTests finds the box on screen with game.mCamera.WorldToScreenPoint on boxPositionGizmo, then calls Host.Drag to that point plus an offset from a private Offset helper. The helper maps "up", "down" and "left" to 200-pixel vectors and falls back to right for anything else. TutorialTests has the same mapping written inline, and Host.Swipe has a third copy. The only reason the tests skip Host.Swipe is that it always starts from the screen centre.

So I give Host an overload of Swipe that takes a starting point. The old one-argument form stays and passes the centre to it. Roll in both test classes then calls Swipe with the box's screen position, and Offset goes away. I keep the fallback-to-right mapping exactly as it is, so each swipe's start point and distance stay the same and current test behaviour does not change. The existing walkthrough tests should pass as they are, which shows the refactor is behaviour-neutral.